When the floppy drive is empty and its lever is closed, making a new blank disk from the active-disk panel leaves the drive empty. The fresh blank should go to unit 8 right away, so the user can use it without attaching it by hand.

After a blank is created, ActiveDisk hides applyButton and newBlankButton, calls InitActiveDiskData, and refreshes the disk browser's search panels. Nothing in that path tells the drive about the new disk. So with an empty, closed drive, the blank appears as the active disk, but VICE never gets an attach for unit 8. I plan to call newFloppyController.AttachFloppy() right after InitActiveDiskData, once the active disk data points at the new file. I'm reusing the controller's attach path rather than sending the attach command from ActiveDisk, so the floppy visuals and properties stay in step with VICE. I still need to check that AttachFloppy behaves sensibly when the lever is open, since the new call runs either way.

To test this, I'll extend the existing empty-drive test in MediaTests. It switches the lever closed, calls NewBlank, sets newName to "Fresh", and calls CreateNewBlank. The test then asserts that VICE received the earlier attach and the "detach 8", followed by an attach of Fresh.d64 from the .d64 library to unit 8.